The device DTM still advertises the IDtmParameter interface and forwards GetParameters to the DTM base class, and the base class keeps a hand-written add/remove wrapper around its DeviceValidate event. We want parameter reading through IDtmParameter dropped from the generic device DTM. Every concrete DTM should supply its own UI event notification, and the validation event plumbing should be simpler, without changing how validation accepts or refuses a device.

Right now the base class stores the DeviceValidate handlers in a private _DeviceValidate field behind explicit add and remove accessors. ValidateDevice reads that field twice: once for the null check and once for the call. It also exposes a public GetParameters that only calls HandleGetParameters. The generic DTM wrapper implements IDtmParameter by forwarding to that method. Since the wrapper no longer implements IDtmParameter, the public GetParameters pass-through has no caller there, so I drop it. HandleGetParameters stays in place for whatever still uses it; I should check that nothing else calls GetParameters. In the wrapper, NotifyDTMEventToUI becomes abstract, so every subclass needs an override.

For the event, a field-like event gives the same add/remove behaviour with less code. In ValidateDevice I copy the event into a local first, so the null check and the call use the same delegate even if a handler is removed in between. The logic stays the same: no subscribers means valid, and a null result or anything other than DeviceValidity.Valid refuses the device. A test should cover all three cases: no handler, a Valid result, and a null or non-Valid result.